The potion card in the case hub's potion brewing popup has names that don't say what they do. The callback stored through Init is called `_onHandlePotionBrewed` and its parameter `onPotionBrewed`. Both suggest it fires after a potion has been brewed, but it actually fires when the player presses the brew button. A few locals are just as unclear: a holder object named like a collection, and a sprite named like a sprite definition. There is also some clutter around the glow logic. Please tidy these names and expressions so the card reads correctly, without changing any behaviour.

Init takes the potion info and an `Action<Potion>` and stores the action in `_onHandlePotionBrewed`. The only place that field is used is the brew button handler. That handler first calls `FadeSettingsIcon(false)` on the user stat UI. Then, if the field is not null, it invokes it with `_potionInfo._potion`. Nothing in this class brews anything. The card only reports that the player pressed the button, and the popup decides what happens next. So "potion brewed" describes the wrong moment. I'm renaming the field to `_onBrewButtonPressed` and the Init parameter to `onBrewButtonPressed` so the name matches when it actually fires.

I'm not introducing an event or a new delegate type. The card keeps one listener per Init, and a later Init simply overwrites it, so a plain rename is enough. Init is public, so renaming the parameter is only visible to callers that pass it as a named argument. I still need to check the popup's call site for that. Positional callers are unaffected.

In the layout code that runs on the first Init, the new GameObject named "Ingredients" is held in a local called `ingredients`. That reads like the ingredient data rather than the parent transform the rows are placed under, so I'll call it `ingredientHolder`. The plus instance is a `tk2dBaseSprite`, not a sprite definition, so `plusSpriteDef` becomes `plusSprite`. The positions stay the same. The comment's example still holds: ingredients at 0, 1.5 and 3, pluses at 0.75 and 2.25, and no plus after the last row, because of the `i < _ingredientUis.Length - 1` check.

Two expressions get simpler. The glow call has an extra pair of parentheses around `canBrew && ingredientsAvailable || canGet`. Removing them changes nothing, because `&&` already binds tighter than `||`, so the glow is still on when brewing is both possible and affordable, or when the potion can be fetched. In the glow loop, `alpha` is assigned from `currentValue` and clamped on the next line. I'll collapse that into one clamped assignment. The loop still checks the raw `currentValue` to decide when to leave, which the existing comment relies on, so I must not switch that check to the clamped value.

Related files are getting the same kind of tidy-up. A bezier helper's "free" names become "target" names, and a redundant material cast goes. There are locals in the store-opening lambda, a misspelled `GetBonusScenePostion`, and a duplicated SetActive comment. Two of those edits actually change behaviour, so I'll treat them separately rather than as renames. The bonus decoration loop should count `kRowCount` rather than `kColumnCount`. The tutorial completion should mark `tutorial.Id` viewed instead of `kvp.Value.Id`. For this card itself, everything is name and expression cleanup.

Tests should pin down that nothing moved. Pressing brew should call the supplied action exactly once, with the card's potion. With a null action, pressing it should only fade the settings icon. A second Init should replace the listener, so only the newest one fires. The glow should be active for each combination of the three flags exactly as before. Layout positions should stay where the comment's arithmetic says. The glow fade should still end once the unclamped value leaves the 0–1 range.